Some callers want to draw an image centered and possibly scaled from the base without passing a rotation. Today they have to supply an explicit rotation of zero every time. Separately, the keyframe-animation draw takes its base rotation as a whole number, so fractional angles either fail to compile or are truncated. Callers should be able to pass fractional rotations, and an unrotated draw should not need to spell out a zero rotation.

Right now DrawImageFromCenterPossiblyScaledFromBase has one signature, and it takes a float Rotation at the end. Any call site that just wants an unrotated draw has to pass a rotation it does not care about. I'll add an overload without the rotation parameter that forwards to the full version with 0f, so an unrotated draw behaves exactly as if zero had been passed. I prefer that to a default parameter because it matches the explicit-overload style these draw calls probably use, and every existing call still resolves to the same method.

DrawImageWithKeyframeAnimation declares BaseRotation as int, while the other rotation parameters in the renderer are float. A caller holding a float angle has to cast it, and the cast throws away the fraction. I'll change it to float. Existing int arguments still convert implicitly, but I need to check how BaseRotation is combined with the animation's own rotation inside the method, in case it relies on integer arithmetic. A test should check that a fractional base rotation reaches the drawn result unchanged, and that the new overload gives the same result as an explicit zero.